The column-type enum used by the Zephir list views is nested deep inside the list-view control namespace, so every form that types its columns has to spell out WindowsControlLibrary.BaseControls.ListViewControl.ZephirColumnTypes, or import that namespace just for the enum. This makes column setup verbose and ties callers to where the control happens to live. The enum should be addressable as WindowsControlLibrary.ZephirColumnTypes, and every place that builds column-type arrays for SetColumnTypes should use that shorter name. Column types and their order must not change, so sorting and display behave exactly as before.

In this control's setup code, lvStaffelung gets its column types through SetColumnTypes, passing an inline array of fifteen entries. They are nine Double, then three Time, then three Double, each written with the full WindowsControlLibrary.BaseControls.ListViewControl.ZephirColumnTypes path. The comment above the call explains that the array is positional and follows the column order in InitializeComponent. The type's long nested location is the only reason the code is this noisy. Once the enum is reachable directly under WindowsControlLibrary, the old path should stop resolving, so this file has to follow.

I considered adding a using directive or a short alias. One of the other files already does this with LVCT, and others take the shorter route by adding using WindowsControlLibrary. Here the call is qualified throughout, and I want to keep the edit narrow. So I replace the qualifier with WindowsControlLibrary.ZephirColumnTypes in both the array type and each element. That keeps the file readable without touching its imports. It also avoids any ambiguity if WindowsControlLibrary.BaseControls.ListViewControl is still imported somewhere for other types.

The important thing is not to disturb the sequence. The count and the Double/Time pattern must stay exactly as they are, or the Time columns would sort and format as numbers. The same rename is needed in every caller across the solution. That includes the LVCT alias, the files that build arrays indexed by column header Index, and code that receives arrays from GetZephirColumnTypes. I also need to check that the enum's member names stay the same after the move: Double, Time, Decimal, Int, String, Number, Hidden, Undefiniert, Text, Nummer, Menge, Währung and Datum. One neighbouring file also swaps WindowsControlLibrary.Währungen for WährungsModul. That is part of the same reorganisation, but it doesn't affect this control.

The main check is that the solution builds, since any caller left on the old path will fail to compile. Beyond that, a test should build this control and check that lvStaffelung reports fifteen column types in the same positions, with Time at positions ten to twelve. That confirms the rename changed nothing at runtime. A quick sort on one Time column and one Double column would catch a wrong ordinal if the enum's values were renumbered during the move.